When a round ends on time-over, the game writes BEST_SCORE itself before the result scene opens, but the caught-by-proctor ending does not. The best score should be taken only once the result scene opens, for every ending, together with TOTAL_BEST_SCORE.

Today the time-over branch in InGame saves SCORE as an int and then, if m_fScore beats PlayerPrefs BEST_SCORE, overwrites BEST_SCORE right there. The caught-by-proctor branch saves only SCORE, and its comment points out that difference. So the two endings treat the best score differently. Because the best is already raised when the result scene loads, that scene probably can no longer tell that this run set a new best, and anything it does on a new best may be skipped. The fix is to stop writing BEST_SCORE in InGame and leave SCORE as the only saved value, so the result scene alone decides on the best. I still need to confirm that the result scene compares SCORE against BEST_SCORE and TOTAL_BEST_SCORE and updates both. I also need to trim the proctor comment, since the difference it describes goes away.

The test should set the score directly and check two cases with best values of 10 and 50. After TIME OVER appears, SCORE must be 22 and BEST_SCORE must still hold its old value. The scene must switch to result on the 50th frame. One frame after that, BEST_SCORE and TOTAL_BEST_SCORE must both be 22 when the old best was 10, and both must stay 50 when the old best was 50.